Pet configuration loading in McPetData breaks on devices whose system language writes decimals with a comma. The pet JSON stores numbers such as eatOffset, mouthOffset, moveSpeed, moveArea, musicCamOffsetY, headShotPosition and the per-facility offsets as strings with a dot as the decimal separator. On a German or French device these values are misread or fail to parse, so pets move at the wrong speed, sit in the wrong spot or fail to load. The same config data should give the same numbers on every device, whatever its regional settings.

When the pet's TextAsset is present, the loader parses it with SimpleJSON and reads each numeric field as a string. Those strings go to System.Convert.ToSingle with no format provider. headShotPosition and each entry's "offset" are split on commas into x, y and z, and each part goes through the same call. Without a provider, Convert.ToSingle uses the thread's current culture. The data is written with a dot as the decimal separator, so on any culture whose separator is a comma, "0.5" either fails to parse or comes out as a much larger number because the dot is read as a group separator. Either result is wrong and depends on the device.

The fix is to pass CultureInfo.InvariantCulture at every float parse in this block. I could set the thread culture globally at startup, but that also changes how text is shown to the player and reaches well beyond this loader, so I'd rather state the culture where the parsing happens. float.Parse with the invariant culture would also work. I'm keeping Convert.ToSingle because it is already used throughout the block and it returns 0 for a null string instead of throwing, so a missing key behaves as it does today. The vectors split on commas, which is one more reason the numbers can never use commas as decimals. The invariant culture keeps that format consistent.

The facilityID call through Convert.ToInt32 is integer parsing, and digits-only strings parse the same in common cultures, so I'm leaving it alone. The existing comments about fewer than three parts throwing and about Add throwing on a repeated facilityID describe behaviour this change doesn't touch. Other loaders in the project that call Convert.ToSingle or float.Parse on config text probably have the same flaw and still need checking.

A test should set CurrentCulture to something like de-DE, load a pet JSON containing values such as "1.5" and "0.1,2.25,-3", and assert that moveSpeed, headshotPosition and the offsets match the values in the file. It should then run the same test under en-US and check that the results are identical.